The lyrics and playlist views misbehave in several places. A lyric file that contains a blank, timestamp-only line breaks lyric drawing. Lyric bitmaps are never freed when rows are removed, when a row's font changes, or after the blurred shadow pass. The playlist view throws when the player has no current list. Searching a one-row playlist scrolls to a nonsensical position. After a drag ends, the cursor stays locked to the primary monitor. I want blank lines to render as empty space, bitmaps freed, an absent list shown as empty and unnamed, and the cursor free again after a drag.

Lyric rows are drawn into a cached bitmap per row, held as `Canvas` on the entries in `lws`. Each row's width comes from `TextRenderer.MeasureText` on the line's text. The canvas is only built when the row's rectangle intersects the visible band of `LyricsPanel`. A timestamp-only line like "[00:01.00]" has empty text, so it measures 0 wide, and `new Bitmap(0, l)` throws. That is the drawing failure. The fix belongs in the visibility test: requiring `w > 0` alongside the intersection check means a blank row never gets a canvas and simply takes up its slot. I could draw a one-pixel bitmap or special-case empty strings earlier, but a zero-width row has nothing to paint, so skipping it is the least code and matches what the row is.

The bitmaps leak in three places. When a row leaves `LrcList`, `LrcList_ItemRemoved` drops it from `lws` without releasing its canvas. When a row's current status no longer matches the font it was measured in, the code re-measures it and sets `Canvas` to null, abandoning the old bitmap. I dispose the canvas before both of those. The third is the shadow pass. The first `new Bitmap(w, l)` receives the dark text, and then the blurred copy replaces `Canvas` before the sharp pass. The unblurred bitmap is therefore orphaned. I wrap it in a `using` that captures the reference before the `Graphics` block. Because the `Graphics` is the inner `using`, it is disposed first and the original bitmap after it, while `Canvas` already points at the blurred copy. This applies to both the current-row and the other-row branches.

`UpdateList` already binds a fresh empty `PlayList` when `CurrentList` is null. However, it reads `CurrentList.Name` for `duiLabel3` before that check, and it reads `PlayListType` for the delete menu item afterwards, so both throw. Null-conditional access on each lets a missing list show no rows and an empty label.

The search handler maps the found index onto the 0–1 scroll range by dividing by `Items.Count - 1`. With a single row that is 0/0 in double arithmetic, which gives NaN, and that probably confuses or breaks the scroll control. Guarding on more than one row and using 0 otherwise keeps the mapping for the normal case. In `Control_MouseUp`, assigning `Screen.PrimaryScreen.Bounds` to `Cursor.Clip` does not release the confinement. It re-confines the cursor to the primary monitor, which traps it on multi-monitor setups. Assigning `Rectangle.Empty` removes the clip entirely.

Related work elsewhere follows the same themes. The side panel in another form treats the working area's `Width` as its right edge, which is wrong when the taskbar sits on the left or top, so it moves to `Right` and `Bottom`. The barrage font setters leak `Font` objects in the same way and need disposal plus a reset of cached item sizes.

The tests should load lyrics that include a blank timestamp line and check that all four rows arrive. They should also move playback so a later row becomes current and assert that row redraws wider in the larger font, which exercises the invalidate-and-dispose path. For the playlist, set `CurrentList` to null, call `UpdateList`, and expect no rows and an empty label. The panel tests should run with a working area offset from the origin.